The web part refers to journal error codes by names the book's error enums lack: a "no error" name on both enums, plus three accepted-on-save warnings (account not a leaf, inactive account, missing journal description). Without them it cannot build or report these cases.

Both error enums already carry aliases for other parts. The row-level one has None and the doc-kind bits. The journal one has None, NotBalanced and Othre, and the year-end steps reach them through No_Error and the Warning_ names. The web part wants NoError on both. Giving that as an alias of None keeps one value meaning "no error" for every part, so checks against None still match. The journal enum also lacks any code for the three save-time warnings, so I need new members, not aliases: AccountMustBeLeaf, InactiveAccount and GenLdDocDescRequired.

That enum's summary says each code is a distinct bit even though it has no Flags, so each warning gets its own bit, at 0b_00000000_00001000_00000000, 0b_00000000_00010000_00000000 and 0b_00000000_00100000_00000000. I still need to confirm these bits are not already taken by an existing member. I also need to check how the web part tests and combines them. A test should pin down that both NoError names equal None and that each new warning is a single bit distinct from every other member.